When the server refuses the Nearby ladder because the player's location is unknown, the alert shows, but the ladder scene behaves as if Nearby were now shown. The next tab, such as Most Wanted, should carry on from the worldwide ladder actually on screen, and Back should still work.

Today, when Nearby is tapped, `LadderScene` writes the requested range, filter and `currentRankArea` before the reply arrives. When the server refuses, the handler shows the alert and sets `viewController.ShouldResponse` back to true, but it leaves those fields holding the refused Nearby request. A later tab therefore works from a ladder that was never displayed. Checking `range != theRange` alone would not help, because the stored state is already wrong. The fix in the scene is to remember the shown range, filter and rank area at the start of `ResetAndSendMsgByRangeAndFilter` and to put them back on refusal. For the snapshot to hold the old rank area, `currentRankArea` must be assigned after that call, not before.

The existing social test covers only Back after the refusal. It needs to pin down the tabs as well. After tapping OK on the alert, it should tap MostWanted and wait until the screen reads "Range: WORLD_WIDE". That proves the tab request was built from the restored worldwide range, not the refused Nearby one. Then Back should still lead to OpponentDetailScene. The test sets the player's position to 0,0, so the refusal path is exercised first.